The challenge-mode result screens in the GameManager partial class contain leftover marker comments such as "New additions", "New Additons Batting" and "New Additons Bowling + Fielding". They sit above the Claim button handling and above the blocks that reset the InGamecontroller challenge counters. These notes were once useful for tracking recent work. Now they are misspelled and describe nothing, and they make the reset logic look provisional when it is not. Please clean them out so the batting and bowling win and lose paths read as ordinary, settled code. Behaviour must not change.

The code in question draws the challenge-mode result screens. For batting it shows objective labels from ChallengeMode_Batting_SecondaryObjective, and for bowling from ChallengeMode_Bowling_ChallengeObjective. It offers a Claim button drawn with IMAGE_TYPE.Bk_Btn_WinScreen_Claim_Normal, which calls GetTotalRuns. In several branches it checks that InGamecontroller.SharedInstance is not null. It then clears the objective flags, such as Challenge_Batting_Objective_1 and _2 or Challenge_Bowling_Main_Objective and Challenge_Bowling_Objective_1, and zeroes the counters, such as BattingChallenges_FourCount, BattingChallenges_SixCount, BattingChallenges_HattrikFourCount and BowlingChallenge_WicketCount.

The problem is purely one of readability. Every reset block and both Claim buttons carry a banner comment that only says the code was new at some point. "Additons" is misspelled throughout. The comments say nothing about what the code does or why. Because the batting reset is repeated across four branches, the same noise appears four times. That makes the blocks look like unfinished patches when they are the normal reset path.

I could rewrite the markers into descriptive comments, for example "reset per-challenge boundary counters". I could also pull the repeated reset sequence into a helper, since the same batting reset sits in multiple branches. Both are reasonable later steps, but they go beyond what was asked. The helper in particular changes structure and would need care to keep each branch's exact set of fields. The code right after the counters is not fully in view, so I can't assume every branch resets the same list. I will just delete the marker comments and leave every statement, its order, and the surrounding blank lines untouched.

There is no runtime edge case, because comments do not affect compiled output. The only risk is editing by hand and accidentally dropping or merging an adjacent line. That would matter most next to the Claim button's `if`, or at the first line of a reset block, such as the bowling block that starts with Challenge_Bowling_Main_Objective. I will remove exactly one comment line in each spot and check that the next statement is intact.

Nothing else needs to change for this cleanup. Other partial pieces of GameManager may carry similar markers. That is worth a quick search for "New Addit" across the project, but it is not required here.

No new test is needed, because behaviour is unchanged. The check is that the project still compiles. A quick manual pass through one batting and one bowling challenge should show that Claim still calls GetTotalRuns and that the counters still read zero at the start of the next challenge. If there are existing tests around challenge resets, they should keep passing unchanged.